The store settlement screen (Baixa) gives wrong results. It classifies sales against top-ups by matching the text "0,00", which only works under a comma-decimal culture. The "Selecionar Todos" boxes mark rows in a form the rest of the screen doesn't recognise, and they leave the amount being paid unchanged, so what gets settled doesn't match what is shown. The general balance also subtracts one figure too many. The database address and login are fixed in the code, so the program can't be pointed at another server. Every store relies on these totals when paying out and collecting.

Today the sales grid and the top-ups grid are filled from the same query. Each row is split by looking at Credito: an empty value or the text "0,00" counts as a sale and shows ValorCompra, and anything else is a top-up. That string match depends on the current culture. Under a dot-decimal culture a zero credit prints differently, so sales end up as top-ups. I'll compare the numeric value with zero using Convert.ToDecimal. The IsNullOrEmpty test stays first, so a DBNull short-circuits before any conversion. Program.Abrir uses the same split (no Credito, or 0, means a sale), so the opening totals and the grids will agree.

The two "Selecionar Todos" handlers write the checkbox state straight into cell 3 as a bool. Everything else on the screen reads that cell as a string and compares it with "1", including CellBeginEdit and CellMouseUp on the sales grid. A bool prints as "True", so rows ticked through select-all look unticked to that logic. I'll write "1" or "0" to match. I could change all the readers to accept a bool instead, but the single-click path already stores strings, and it's simpler to have one representation.

The same handlers also reset the visible totals to the opening figures but leave the running amounts alone. For top-ups there's even a comment saying ValPagoCredito is left unchanged. Whatever is later settled is driven by those amounts, so after "select all" the screen and the stored value disagree. I'll set ValPagoCredito to ValpendRecebimento when the box is checked and to 0 otherwise, and do the same for ValPagovd with ValpendRepasse. The unchecked branch of the sales handler assigns PRepasse from ValpendRecebimentoini. The name reads oddly for a repasse figure and I want to look at it, but it's outside what I'm fixing here.

The general balance in the sales select-all handler is currently PRec minus PRepasse minus VRepasse. VRepasse is the portion already marked for payment, and PRepasse is probably already net of it. Subtracting both most likely counts the marked sales twice. The balance should be what is pending to receive minus what is pending to pass on, so I'll drop the VRepasse term. The formatting and the "R$" stripping stay as they are.

The sales grid's handlers look the column up by the name "Pago". I'll use "pago" so the lookup matches the column exactly, and I should confirm that against the designer code for dgwVendas. I'll also make dgwVendas ReadOnly. Ticking is meant to go through CellMouseUp, which flips the "1"/"0" and updates the totals. The grid's own checkbox editing shouldn't be able to change the cell on its own.

The connection string moves into configuration under the name "CartaoFidelidade", which is the name Program already reads. The App.config has to declare it, and the project needs a reference to System.Configuration. The test should open the form through Program.Abrir for a seeded store. The seed needs pending top-ups and sales, one already-settled row, and one row from another store. The test then ticks a chosen subset and uses select-all, and checks that the right rows get PG and DataAcerto while the others, including the foreign store's row, stay pending. It should also check the totals in the text boxes, parsed independently of the culture.